The precompiled protobuf serializer for the game's saved data does not build against the ProtoBuf library the project references. Because of that, a player's profile (settings, upgrades, consumables, goals, rings, pets, messages, events and the rest) cannot be saved or loaded through it. I want the serializer to compile as it stands and to round-trip a fully populated profile unchanged. The bytes it writes must stay the same as before so existing save files still load. This matters because save and load both depend on this class.

SuperPuckJamDataSerializer is a partial TypeModel with hand-written read and write routines for each saved type. Every write path for an int or bool field follows the same pattern. It reads the nullable member and skips it when it is null or equals its default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. This covers ActiveMessage (id, addGold, cancelable, maxExecutions, active, preserveAspect), the consumables block (armor through potion), the equipment-like type (equipmentSlot, iconNumber, id, sortOrder, imageNumber), and Event (id, active, iconNumber).

The build failure has two causes. First, the WireType enum in the ProtoBuf library we reference appears to spell wire type zero as Variant, not Varint, so every one of these header calls names a member that does not resolve. Second, the class declares a private static readonly Dictionary<Type, int> called knownTypes. This declaration never assigns it. I still need to check whether another part of the partial class declares the same field. If it does, this declaration is a duplicate member and a hard error. If it does not, the field is dead, never initialized, and only produces a warning. In both cases it should go.

The fix is to switch each WriteFieldHeader call from WireType.Varint to WireType.Variant and delete the knownTypes field. I considered adding an alias or a small wrapper so the code could keep saying Varint. I decided against it. The library's own name is the one readers of this class will look up, and a wrapper adds a layer in a file made of uniform, repetitive calls. I also considered upgrading the library to a version that uses the Varint spelling. That change is too wide for this task and could affect other serialization behaviour, so I am keeping the library as it is.

The wire format must not change. The comments describe the header as (field << 3) | wiretype, with wire type 0 giving a byte of 8 for field 1. That only stays true if Variant is the same wire type zero that Varint was meant to be. I expect it is, since it is the library's name for that wire type, but I will confirm its value before relying on it. The comments use "Varint" as the generic protobuf term, so they can stay. The default-skip logic is untouched, so zero counts and false flags are still written as nothing. The read routines may also compare against WireType members. Any that use the Varint spelling will fail to compile the same way and need the same rename, so I will search the whole class for it.

A test should round-trip a Profile built to touch every changed path. That means an ActiveMessage with addGold, maxExecutions and active set, an Event with active and an iconNumber of at least 128, consumables with a nonzero potion, and equipment with a slot and image number. It should then compare the result field by field. The new DataModelTests has a RoundTrip helper over Serialize and Deserialize, but its Event sets no iconNumber.

I would also like a check on the exact bytes for one small message, confirming the header for field 1 is the single byte 8. I would add a negative int case too, since the comments say negatives are written as a 10-byte sign-extended varint and that is easy to break unnoticed.